When a customer balance is requested as of a date, the result also counts any customer transaction stamped exactly at midnight of the following day. A balance "as of day D" should include everything on day D and nothing from the next day, so reported balances match the chosen date.

Right now, when `request.BalanceDate` is set, I take the date part, add one day to get 00:00 of the next day, and keep transactions with `x.Tarih <= tarih`. That keeps all of day D, whatever time the user picked, which is what we want. The inclusive comparison also keeps a movement stamped exactly at the next midnight, and that moment belongs to day D+1. The existing comment even describes this as intended, but it is the wrong bound.

I could instead compare against the end of day D, such as 23:59:59.999. That depends on the column's precision, so it is fragile. Keeping the next-midnight cut-off and making the comparison strict is cleaner. I'll update the comment to match. A test should run with a balance date that has a time of day, say 15:00 on 2026-01-20. It should check that the DateTime parameter sent to the database is 2026-01-21 00:00 and that the generated SQL uses `[Tarih] <` against that parameter.